In pulse statistics, if a record is too short to analyse, the trace correctly turns Invalid. But if the result type is then changed (say to Width) and the measurement is set up again, the trace comes back Valid and shows the pulse train analysed before the failed record. Stale data looks like a fresh result. After a failed record, a result-type change should leave the trace Invalid.

The pulse analysis keeps the outcome of the latest ProcessResults call in m_lastResult. ReprocessResults ignores it and always calls InternalProcessResults with ProcessDataResult.OK, bypassing SkipThisRecord. A result-type change probably reaches ReprocessResults, so after a short record left the results Invalid, re-running as OK revives whatever train data is still cached from the earlier good record. The fix is for ReprocessResults to pass m_lastResult instead of OK. The other option, clearing the cached train whenever a record fails, reaches further and could affect other consumers of that data. Reusing the status the last record actually produced is the narrower change.

There is one caller that relies on the forced OK. EnteringStoppedState reprocesses when StopBeforeAnalysisComplete is set, because the stop itself completes the analysis of a partial record. There I set m_lastResult to OK before calling ReprocessResults, so that path behaves as before, and I update the field's comment to say so.

The test needs a rig with the statistics measurement. It first processes a 16-pulse train and checks the trace is Valid, then processes a 10-sample record and checks it is Invalid. Next it registers for notifies, as the GUI thread does, changes ResultType inside a transaction, and pumps until the change is heard. After Setup, the trace must still be Invalid.